In ToastItem, the shared static Vector2 that holds a toast's computed background size is named just `v`. That tells a reader nothing when they see it feeding the image's sizeDelta. Please give it a name that says what it holds, without changing how toasts are sized or shown.

Right now ToastItem keeps one static Vector2, `v`, shared by every toast. In the init path it sets richTxt.text, writes richTxt.preferredWidth + 10 and preferredHeight + 10 into the vector's x and y, and assigns it to image.rectTransform.sizeDelta. After that it resets image.color so a pooled, faded toast shows again. The name `v` hides that the vector is the padded background size, so I'll rename it `size`. I'm keeping it a static field that gets reused rather than making a local or building a fresh Vector2 each call, because the goal is readability. I don't want to change behaviour or how values are allocated.

This is a pure rename. The field is private to the class by default, so only its three uses in the sizing code need updating. The doc comment above it still fits, though it talks about "both fields." Nothing else in the project should reference the field, but a quick search is cheap. A test only needs to confirm the toast's sizeDelta still equals the text's preferred size plus 10 on each axis.